In the stair construction plug-in, three private static helpers share the opaque name GZ, and the only difference between them is their parameter lists. One does a 2D box test, one checks whether a point lies on a line, and one checks whether two step lines intersect. Anyone reading a call such as GZ(p1, p2, dStepH) has to work out the overload to know what it does. Each helper should have a name that says what it does, and its behaviour and results should stay exactly as they are today.

There are three methods called GZ. The first takes a Vector2 and two corner vectors. It returns false when the point falls outside the min/max bounds of those corners, widened by dMaxError, so it is an axis-aligned box test; its own summary calls it "2D-Quader-Intersect". The second takes a Vector2 and a Line2. It treats lines of length 0.00001 or less as never containing a point. Otherwise it uses the box test first and then checks the perpendicular point. The third takes two Line2 values and returns an int: 2 when L2.p1 lies on L1 and there is no proper intersection, -1 when there is no intersection at all, and 1 for a true crossing. The caller around line 364 checks for pp == 1. Because all three rely on overload resolution, a reader cannot tell them apart at a glance.

I will name them IsInBox, IsOnLine and IntersectStepLines. Each name matches what the method already does and what its summary says. The third returns an int code rather than a bool, so I keep a verb name without an "Is" prefix. I could have dropped the overloads in favour of one method with a mode flag, but that would change behaviour and logic. Plain renames touch only names. I am leaving the signatures, bodies, thresholds and return codes alone.

All three methods are private static, so every caller sits in this class. The calls I have to update are the box test inside the on-line check, the on-line check inside the intersection routine, and the intersection call that assigns pp. Before finishing I still need to search the file for any other GZ call that I would otherwise miss. A test should confirm that the return values are unchanged for a true crossing (1), for an endpoint of L2 touching L1 (2), and for disjoint lines (-1).